In the ship builder's Save dialog, the save button's tooltip never changes after the player types a name. It keeps saying "Type a name to save the ship" even though the button is now enabled and will save. The tooltip should change as soon as the name field changes, so that an enabled button describes what it does. This matters for players reading the hint, and for the tests. Today the tests can only reach the button by its style because its text is wrong.

In SaveLoadDialog's handler for a change to the name field, Save mode sets guiSaveLoadButton.buttonEnabled from whether the new value is empty, but it never updates the tooltip. The tooltip stays on whatever was set when the dialog opened. After typing, the button is enabled but still shows the disabled-state text. I'll call UpdateTooltip() right after setting buttonEnabled, in the same Save-mode branch. UpdateTooltip probably already picks the enabled or disabled text. I should check that it reads buttonEnabled, and that its enabled-state text is "Save the ship under this name", since the tests will look the button up by that string.

The tests could keep working around this, as SaveLoadTests does now with PressSave, which finds the "ButtonOK" style and clicks its centre. That hides the bug instead of checking it. With the fix, PressSave can go, and every call becomes Press("Save the ship under this name"). That covers the overwrite prompt with both No and Yes, the new "Hopper" save, and the save made after 65 ships are stored. Each press also checks that the enabled tooltip shows up.

In DialogTest I'm also dropping the constructor and NewDialogs helper. They rebuilt the GUIDialogs instances because Restart could not rerun the type initializer. The explicit NewDialogs call in ProfileTests goes with it. That only works if Restart or GUIDialogs now rebuilds the dialogs itself, so I need to confirm that in the files that handle it. The existing assertion that the empty-name tooltip is disabled still pins down the other state.